The user permission copy/grant screen misbehaves in three ways. Pressing Run again while a background copy or grant-all is still running starts another pass. The user picker form is never released after use. If the two chosen users are the same, copying erases that user's permissions. Each case should be handled cleanly.

btnRun_Click switches on MainOption straight away. If bgCopy or bgGrandAll is still working, a second click can reach RunWorkerAsync on a busy worker, and BackgroundWorker throws when that happens. A plain early return when either IsBusy is true is enough. Disabling the button would also work, but then it has to be re-enabled in every completion path. The picker dialog `frm` is shown and its selection is read, but it is never disposed, so I dispose it once the chosen user's name has been put into the text box.

In the copy branch, DeleteUserAllPermition(User02) runs before ListUserPer(User01). When User01 and User02 are the same user, the list read after the delete comes back empty and that user's permissions are lost. Reading the source list first and then deleting keeps the rows in memory. That is probably enough, because the worker likely re-adds from UserPerLst, but that needs a look. A test should copy a user onto itself and check that its permission count is unchanged.